The reel fade states are currently named differently in different games: this MermaidsDream reel qualifies them through HydraSlotReel, while another game uses its own eHydraReelFadeState. All games should refer to one shared fade-state name, so reel fade code reads consistently and compiles against that shared definition.

This MermaidsDream reel's symbol rendering decides what to draw from iFadeState. With FADE_NONE it skips the symbol. With FADE_IN the alpha ramps up as elapsed time over fFadeLength. With FADE_OUT it ramps down. Every comparison currently spells out HydraSlotReel.ReelFadeStates. Another game (MichaelJacksonIconLeaveMeAlone) compares against eHydraReelFadeState.Fadeout, a different name for the same idea. Fade states are being unified under one ReelFadeStates that can be named directly, so the HydraSlotReel qualifier here either no longer resolves or is redundant.

The simplest fix is to refer to ReelFadeStates unqualified in all three branches and change nothing in the alpha math. I keep the enum members FADE_NONE, FADE_IN and FADE_OUT as they are. I still need to check how the shared type is declared and that it is reachable from this namespace, and to find any other reel that uses either old spelling. This should compile cleanly, and behavior should not change: half-way through a fade still gives an alpha of 0.5.